The nights-of-stay box only warns when the value is non-positive and the box is also empty, so a zero or negative count usually gets through without a message. It should warn when either is true. Separately, the print methods create a report viewer form and Crystal report objects on every print and never release them, so resources pile up the more a user prints. They should be freed once each print is finished.

In txtSumNight_TextChanged the check uses the non-short-circuit & between TextValue <= 0 and Text == "". Both halves must hold, so an entry like 0 never shows "تعداد شب توقف نا معتبر است". The intent is to reject either case, so the operator becomes |. I keep the non-short-circuit form the file already uses rather than switching to ||. Both operands are side-effect-free comparisons, so the result is the same.

The three print routines each build frm, crystalReportDocument and crystalReport, call frm.ShowDialog(), and never dispose any of them. A modal form is not disposed automatically when it closes, and report documents hold unmanaged handles. I add Dispose calls after the if blocks, so they run whether or not the dialog was shown. That means the objects must exist on every path, which I should confirm. Sibling forms with the same ShowDialog-then-forget pattern need the same cleanup. A test should check that entering 0 triggers the error, and that printing many times does not keep growing the handle count.